If the player touches a "base" object twice within about a second of landing, a second countdown starts and runs alongside the first, so the countup digits and landing logic fire twice. One base contact should start exactly one countdown, however many further base contacts follow.

The collision coroutine in Reload38 is guarded by the tag check for "base" and by `again`. Inside, it sets `land`, plays the "land" animation, and then waits on scaled time. Only after the first one-second wait does it set `again = true`. The comment already admits that a second base contact during that second passes the guard and starts a second countdown. The cause is plain: the flag closes the guard too late.

I'll set `again = true` as the first statement inside the guarded block, before any yield, so any later contact fails the guard at once. I'll leave the later `again = true` where it is; it is now redundant but harmless. I'll rewrite its comment so it no longer describes the race. Moving the yields or adding a second flag would be more invasive for no gain. Note that the waits still run on scaled time, so a paused game stalls the countdown, but that is separate.

A test should fire two base collisions within one second and check that the countdown runs once, with each countup shown and hidden once. Whether anything else ever resets `again` still needs a look.